The play-against-computer window sets difficulty and game type with bare numbers (0 and 1 for difficulty, 0 for game type). Nobody reading it can tell what those values mean, and they can drift from the shared definitions. It should use the named game-rules codes instead, with no change in behavior.

Right now the toggle handler in PlayAgainstComputerWindow sets difficulty to 0 for "EasyToggle" and 1 for "NormalToggle". An unknown name is logged and the previous difficulty is kept. The MatchOptions built later hardcodes GameType = 0. These literals only make sense if you already know the encoding. The matchmaking window has the same problem with GameType = 5. I'm switching that window to GameTypeCode.Syvania at the same time, so the two stay consistent. I'll import Syvania.GameRules.Codes and use DifficultyCode.Easy, DifficultyCode.Normal and GameTypeCode.Italian.

The casts matter. The difficulty field is an int, so the enum needs an (int) cast. Later the code narrows it to byte for the Difficulty option, and GameType needs a (byte) cast. The enum values have to equal the old literals, or the serialized matchOptions JSON sent to the backend changes meaning. I still need to check that Easy is 0, Normal is 1 and Italian is 0. A test should pin down that the serialized MatchOptions for each toggle match the previous numeric output.